Input interfaces create their buttons with a central unit taken from a namespace-qualified `doip.BusAddress`, not from the interface they belong to. This path is out of step with the rest of the module code and with the surrounding type clean-up. What I want is for every button an input interface creates to carry the central unit of that interface's own bus address, for every interface kind and every index. Then a module on any central unit produces buttons that point back to the right unit, and the code builds cleanly after the clean-up.

The factory method in this interface picks a button class from `Kind` and the index `i`. CookieInputs and EnergyMonitor always get a `DigitalInputButton`. For indexes below 4, the AudioSens and AudioSensRemote kinds get their own variants, Probes gets a `DigitalInputButton`, and any other kind falls through to `DigitalInputRemoteButton`. Every remaining index gets a `RemoteOnlyButton`. Each branch passes 28, `InpStart + i` and `doip.BusAddress.CentralUnit`. Inside the `be.cyladex.nbtfile.doip.interfaces` namespace, that qualified form most likely resolves to a `BusAddress` type in the parent namespace rather than to this interface's own `BusAddress` member. So the central unit probably does not come from the interface at all.

The fix is to write plain `BusAddress.CentralUnit` in every branch. The dimmer interface already does this when it builds its internal `TTDimmer`, and the sibling digital input interface's switch needs the same edit. I prefer using the interface's own address over keeping the namespace-qualified path and redirecting it, because the button belongs to this interface and should mirror its unit. The companion form code also moves to reading `BusAddress` off the `InputInterface`, which points the same way. The other arguments, the literal 28, `InpStart + i` and the `IndexOnInterface = i` initializer, stay exactly as they are, as does the branch structure, so only the central unit source changes.

Other places in the project may still reference `doip.BusAddress`. They probably need the same treatment, and I still need to check for them. A test should build interfaces of each `Kind` on a central unit other than the default and assert that every created button reports that unit. It should cover index 0, index 3 and index 4 or higher, so that the cookie/energy branch, the below-4 variants, the remote fallback and `RemoteOnlyButton` are all exercised.